The API event blocks still depend on the old ZenleNia base library and on enum member names that the shared types have since renamed. Quest completion compares against StormDailyQuest.Undefined, which no longer matches what the types expose. QuestsApiBlock should build and behave as before against the ImmGate base library and the current enum names, in step with the other API blocks.

QuestsApiBlock imports ZenleNia.Base.Events and ZenleNia.Base.Reflection and declares OnQuestCompleted and OnQuestsUpdated as ZenleNiaEventHandler. It also imports ZenleNia.Base.Collections and StormTypes.Messages.FromClient.Quests, which are probably unused now. CompleteActiveQuest returns early when the anchor equals StormDailyQuest.Undefined. Otherwise it finishes every active quest with that anchor, not just the first. The base library is now ImmGate, and the sentinel member I compare against here is Invalid. So I switch the imports and handler types to ImmGateEventHandler and compare against StormDailyQuest.Invalid. I also fix the comment to name Invalid.

I will rename in place and not add a compatibility alias. The other blocks (Training, Tutorial, Resources, the map block and the message-source interface) get the same mechanical swap. Keeping old names around would split the codebase. I drop the two unused usings rather than map them to ImmGate equivalents. The matching-anchor logic keeps its current shape; only the sentinel name changes. A test should check two things: a QuestCompletedDto with the Invalid anchor leaves ActiveQuests untouched, and a real anchor shared by several quests completes all of them. The new loopback harness could drive this end to end.